The game has no central place that holds a character's quest and world flags. Nothing keeps the flags saved with the character apart from the ones that last only for the play session, and nothing answers "do these flags match this pattern?". Scene objects such as triggers, spawners and checkers cannot set or toggle flags and then have everyone that depends on them react. I want one shared store for both kinds of flag, loadable from a character's save. It should offer pattern checks, set and toggle operations, and change notification to listeners, so flag-driven content behaves consistently.

Several things are already written against flag data sets (FlagController_FlagDataSet) and against checkers that expect an onChangeFlags call. Nothing yet holds the words those sets describe or tells the checkers when the words change. The player code notes that, with a SystemRoot, the character starts only after its flags are loaded. So a load step has to exist that takes the saved words and leaves the session words clean. I'm adding this as a static partial class in the same namespace, so other parts of the controller can live in their own files.

The storage is two arrays of 64 ushort words: one saved, one for work. Flag id N sits in word N / 16 at bit N % 16, which makes CheckFlag a shift and a mask. A data set names a word index plus sixteen useBit and sixteen flag booleans. I fold each group into an int with bit 0 first and compare with masking, (word & use) == (flag & use). That way a set only speaks about the bits it marks. Writing follows the same idea: clear the used bits, then OR in the flag bits. Toggling is just XOR with the use mask.

The condition rules need care. The OR group covers both the saved and the work patterns together. It passes when both arrays are null or empty, or when any one set in either array matches. The AND group passes when every set matches, and an empty array counts as passing. So a checker with no patterns at all is always true. That's why I also want a separate "is any pattern given" check, so callers can tell "no condition" from "condition met". Null and zero-length arrays must be treated the same everywhere.

For notification I'm using a small list object rather than a C# event. It ignores a second add of the same checker. It also walks a copy of the list, because a checker that reacts to a change may unregister itself, and a plain foreach would throw. SetFlags and InvertFlags notify once after writing all their sets and skip notifying when given nothing. Loading copies up to the shorter of the saved array and the 64 words, and starts from zeros if the save is null or short. It clears the work words, marks the store initialized and then notifies, so checkers that registered early catch up.

Flag actions get a shared interface taking an enter or match kind. The gather helper collects them from a root downward, inactive objects included, because spawners often keep their targets disabled until fired. A null root adds nothing. Triggers register in a hash set so each is held once. Array, Math, Component and Transform come from the file's existing using directives, which still need a look. I also need to check that the checker class and the data-set type match the member names I read: index, useBitN, flagN.

Tests should pin down bit order, with bit 0 as the lowest, and that setting touches only used bits while toggling flips only used bits. They should cover the empty-group truth table for the OR and AND groups across saved and work words. Loading should be tested with a null, a short and an over-long save, checking that work words are cleared. The checker list should keep duplicates once and survive a checker removing itself while being notified.